One source file in the POSV.Component settings area holds many settings page classes. The operation-function page (custom payment and custom discount buttons) and the electronic-scale page sit among the peripheral and label pages. This makes each page hard to find, review and work on alone while the settings screens are being tested. These two pages should each live on their own, with their behaviour, captions and namespace unchanged.

Right now this file defines several `ParameterSettings` subclasses side by side. `ModuleSettings` adds a `MenuControl` under "功能菜单". It then docks a `FlowLayoutPanel` at the bottom of the menu control's parent, holding two orange `ButtonX` buttons that open `AddPaymentForm` and `AddResourceForm` as dialogs. `WeightSettings` adds just a `WeightParameter` under "电子秤". Neither depends on the other classes here, so nothing ties them to this file beyond habit. Making them partial classes or grouping them by region would still leave them tangled with the peripheral and label pages. A plain move of each class into its own file is the clean split.

I move both bodies verbatim and keep them in `POSV.Component`, so every place that constructs them compiles unchanged. The moved `ModuleSettings` needs `System.Drawing`, `System.Windows.Forms` and `DevComponents.DotNetBar` for `Size`, `FlowLayoutPanel`, `DockStyle`, `ButtonX` and `eButtonColor`. `WeightSettings` needs no extra usings. Both definitions must leave this file, or the build fails on duplicate types. If the project lists source files explicitly, the new files probably need adding there too. `PeripheralSettings` and the label settings class stay here as they are. Tests should show that the pages still build and that the settings pages still load, save and read back through `pos_config` as before.